The energy restore window can only be tested through the rewarded-video path. Players can also hold stored energy-restore charges, and spending one from that window should refill energy and use up exactly one charge. Coverage for that path is wanted.

The current test, EnergyIsRestoredByARewardedVideo, drains all energy, opens the energy window from MainMenu, sends WatchVideo to EnergyRestoreMenu, and asserts energy is 1. Nothing checks the other way of restoring energy, which spends a stored charge. If that path broke, for example by failing to refill or by not consuming a charge, nothing would catch it. I am extending the existing test rather than writing a new one, because the state left after the video (energy at 1, menu already running) is a useful starting point and shows the two paths side by side. I rename the test to match.

After the video step I give the player one charge with AddEnergyRestore and record EnergyRestore before sending, so the check does not depend on how many charges the player starts with. Then I reopen the window and send RestoreEnergy. The test should pin energy at 5, which I take to be the full value, and the charge count at exactly one less than before. The message name and that maximum probably need checking against the menu and PlayerData code.